The timed-unlock countdown in several Water panels converts ticks to seconds with a bare 10000000 literal in both Init and Update. The value is hard to verify at a glance and is repeated across files. It should read clearly as "ticks per second" and show the same remaining time as now.

When `duration > 0`, Init stores `lastUpdatedDuration` as `DateTime.UtcNow.Ticks / 10000000`, which is the current UTC time in whole seconds. Update then computes the remaining time as `duration - (nowSeconds - lastUpdatedDuration)`. The comment already explains that a second is 10,000,000 ticks. But the literal appears twice per file and in at least three sibling panel classes, and a miscounted zero would throw the timer off by a factor of ten with no warning. Using `TimeSpan.TicksPerSecond` states the intent and is the same 10,000,000 as a long, so the integer division and the truncation to whole seconds do not change.

I'm not introducing a shared helper or moving to `TimeSpan`/`DateTime` subtraction. Either one would change how rounding happens at second boundaries, and the aim here is readability with identical output. While I'm on the expression, I'll also drop the redundant `System.` qualifier on `Convert`, which probably already resolves because these files use `DateTime` unqualified. I'll make the same edit in every sibling panel so they stay consistent. A test should pin the countdown values: with a 60 s duration and 15 s elapsed, Update should still show 45.